Several forms each build today's Persian (shamsi) date themselves, repeating the same year/month/day concatenation inline. The date that is saved to date_sabt and used to filter today's sales must come out in one identical unpadded form everywhere, so that records match. Keeping that format in one place means it cannot quietly drift between screens.

This form, like several others, holds its own PersianCalendar field named farsi beside DateTime dd = DateTime.Now. When inserting a customer it writes @date_sabt as farsi.GetYear(dd) + "/" + farsi.GetMonth(dd) + "/" + farsi.GetDayOfMonth(dd). The same expression is copied into the film, jens, forush and daramad forms, and into the list screens that run "select * from forush where date_sabt=?". Because the lookup compares strings exactly, any form that pads the month, or uses a different separator, would stop matching records that another form saved. I am moving the expression into one internal static helper, tarikh.shamsi(DateTime). It keeps the unpadded form, for example 1399/7/3, so rows already stored still match.

A shared static helper fits better than a base form, since the forms share nothing else. Each form that moves to the helper then loses its farsi field and its System.Globalization using. I am not changing dd here. It is still taken when the form is built, so a form left open past midnight still stamps the earlier day, exactly as it does now. A test should check that shamsi gives unpadded single-digit months and days, with the parts in year/month/day order.